The axial displacement diagram carries wrong labels. Its structured caption is a placeholder with a Portuguese text fragment, and its subcaption is in Portuguese, while the other diagrams read in English. Its results page key also needs to match the page that actually serves the displacement data. Every diagram should show consistent, meaningful English captions and link to the correct results page.

Right now AxialDisplacementDiagramHelper gets resultsPageName from results_view_keys.displacement_diagram. Its structuredCaption joins a Portuguese sentence, a line feed and a cut-off "Linea..." fragment. The subcaption is "Deslocamento da Armadura". The axial force helper has the same placeholder caption, so it was probably copied over. The plot side picks its data with a switch over ResultsPages keys, where ResultsPages.axialDisplacement maps to deformation. So the page name should come from ResultsPages, imported from ixsavo.view.min.plot, and not from the older results_view_keys string.

For the structured caption I can reuse the class's own static symbol rather than write new text. That keeps the caption tied to the diagram's symbol. The subcaption becomes "Axial displacement diagram", which matches "Axial force diagram" on the sibling helper. I leave the plain caption as it is. The axial force and bottom bending stress helpers get the same treatment, and the switch needs an axialForce entry. I should check that nothing else still reads results_view_keys.displacement_diagram. A test should check that the helper's resultsPageName is a key the plot switch handles, and that the captions contain no leftover Portuguese text.